The upgrade code still refers to product-code and sys-action enum members by their old names, such as AutocadCivil3DExtension and Delete. The enums now use CIVIL3D_EXTENSION and delete, so the upgrade logic no longer compiles. The references need to match the current names, with the same behaviour as before.

The upgrade routine skips the BGS WMS map-layer step when the product is the Civil 3D extension. It names that product as Model.License.ProductCode.AutocadCivil3DExtension. Later, when it walks the target auth groups, it skips groups that are null or whose sysAction is Model.SysAction.Delete. The ProductCode and SysAction enums have been renamed across the codebase. The auth client-id switch now uses CIVIL3D_EXTENSION, and the persistence code uses SysAction.delete, insert and hardDelete. These two references in the upgrade file have not followed, so the build breaks here.

I'm only renaming the references, not adding aliases to the enums. Aliases would keep two names for the same value, while the rest of the code has already moved to the new ones. Where a value's name is turned into a string, the name changes too, so stored sysAction values still need a look elsewhere. A test should check that the Civil 3D extension still leaves the WMS step pending and that deleted groups are still skipped.